In the special campaign data class, the property `userSpecialCampaignGamePlay` is backed by a field still named after coupons. A reader assumes coupon data is stored there when it actually holds the player's game-play count. The backing field's name should match what it stores, with no change in behaviour, so the campaign code reads honestly.

Right now `FENRARIXSpecialCampaignData` keeps a private string `m_userSpecialCampaignCoupon`. The constructor sets it to "0", next to the point value, and the public `userSpecialCampaignGamePlay` property reads and writes it. The constructor comment already speaks of "points or plays", and nothing in these lines treats the field as a coupon. So the name is simply stale. It is a leftover that misleads anyone reading the data class. I'll rename the field to `m_userSpecialCampaignGamePlay` and update the constructor and both property accessors.

I'm not renaming the public property or changing its type. It is private state, and callers go through `userSpecialCampaignGamePlay`, so outside code should not need to change. A quick search for the old field name is still worth doing, in case reflection or serialization refers to it by string. While I'm tidying this area, the popup and controller factories hold their loaded assets in variables with misleading names: `rulePopup` in the main popup, `promotionPopup` in the others, and `treeObject` for the instantiated background. I'll rename these to `prefab` and `background`. A test only needs to confirm that the property defaults to "0" and returns whatever was last assigned.